CSV text that uses LF line endings instead of CRLF is read as a single row, so such files parse wrongly. Files with LF endings should split into one row per line, as CRLF files do. Line breaks inside quoted fields must still stay inside their values.

SplitString splits the text on '"'. The odd-numbered pieces are quoted text: it turns their CRLF into LF, puts the quotes back and joins everything. Only CRLF counts as a row break, and the unquoted pieces are left as they are. So a file saved with LF alone never gets a break, and the whole file comes back as one line. I could split on LF instead, but then the quoted pieces, which are deliberately reduced to LF, would split too. The better fix is to normalise only the even (unquoted) pieces so their breaks become CRLF before the join. A plain Replace of "\n" with "\r\n" would turn an existing CRLF into CR CR LF. So I first collapse CRLF to LF and then expand LF to CRLF. That gives mixed files one CRLF per break. Quoted pieces keep LF as before. A lone CR is still not treated as a break.

A test should parse an LF-only string that has a header, a quoted field containing LF, and a trailing newline. It should check that exactly two data rows come out and that the quoted value keeps its embedded "\n". The test also relies on the trailing empty line being dropped. That is probably done by existing code after the split, and it is worth a look. The doc comment also needs updating, because it currently says an LF-only file stays one line.